The color attribution skill asks for a number of random pieces equal to its skill value. When the board has fewer eligible pieces than that, the selection can spin forever and freeze the game. It should pick as many as actually exist and then stop.

The method builds a list of Vector2 positions by running skillValue iterations. Each iteration draws a random index with PieceUtils.GetRandomIndex. The rest of the loop body probably keeps redrawing until it finds a cell that passes IsAttributionIncluded and IsNormalPiece. If the grid holds fewer qualifying cells than skillValue, the later iterations can never succeed, so the skill hangs. This happens on boards crowded with special pieces or already-attributed cells.

I'll count the qualifying cells up front by walking every column up to PuzzleDataManager.MaxColumn and every row up to MaxRow. I'll apply the same two checks the selection uses. The outer loop then stops at whichever is smaller, skillValue or that count. This leaves the random selection itself untouched. I still need to confirm that each picked cell stops qualifying for later iterations, through IsAttributionIncluded or the list, or the cap alone won't prevent a stall. Tests should cover three cases. With zero eligible cells the method returns an empty list. With fewer eligible cells than skillValue it returns exactly that many. The normal case returns skillValue positions.